When the input folder has subfolders, the photo list ends up holding only the pictures from the last folder read. The pictures in the top folder and in earlier subfolders are dropped. Every .jpg under the input folder, at any depth, should be listed and processed together.

DirRead today gets the .jpg files in targetDirectory and loops over them. It then calls itself on each subdirectory from GetDirectories. As the comment I am writing says, every nested call fills Str_flnm and Istr with its own files. So the recursion overwrites what the outer call collected instead of adding to it, and only the last folder visited survives. I could thread an offset through the recursion or make the list append across calls, but that touches the shared state in several places. Asking GetFiles for "*.jpg" with SearchOption.AllDirectories gives one flat array. The existing loop then fills the list once, and the subdirectory loop can go.

One edge case: an unreadable subfolder now makes the whole GetFiles call throw. The empty Catch would then leave no files at all, where before the other folders probably still got read. A test should put a jpg in the top folder and one in a subfolder, run the start form, and check that both land in the output.